When the shopfloor API client is built with only an ApiClient and a MemoryCache, with no cache options monitor, the first successful request fails with a null reference. It throws while storing the response in the cache. The client should work without options and still cache responses. Callers that don't configure cache options currently can't use it at all.

After each successful response, BrarelioAppShopfloorApiClient calls `_memoryCache?.Set(cacheKey, httpResponse, _cacheOptions.CurrentValue.…)`. The memory cache is already null-conditional. The options monitor is dereferenced directly, though, through DefaultEntryOptions for devices and similar lists, and DefaultMasterDataEntryOptions for master data. A client constructed without options therefore gets the HTTP response and then fails on `_cacheOptions.CurrentValue`. The simplest fix is to make each of those accesses null-conditional, so a null monitor yields null entry options. I'd rather do that than add a default options object. I'm assuming the Set overload that takes MemoryCacheEntryOptions accepts null and stores the entry with no expiration; I still need to confirm that. I also need to check every Set site, both the default and master-data ones.

For the test, I'll build a third client with a MemoryCache but no options, next to the existing cached and direct clients. Then I'll assert that GetDevice for "D1" returns "Press 1". That pins down that a successful call goes through the caching path without throwing.